The path indicator leaks memory. Each time the path is rebuilt, a brand-new mesh is created and the previous one is never freed, so mesh objects pile up over a play session. Old meshes should be released when they are replaced.

The rebuild method on PlayerPathIndicator fills vertex, uv and triangle arrays with one quad per path segment. It then creates a new UnityEngine.Mesh each time and assigns the arrays to it. Unity meshes are native objects that the garbage collector does not reclaim, so once a mesh is no longer referenced it lingers until scene unload. A path that is rebuilt often, possibly every frame or whenever the player moves, steadily leaks meshes.

One fix would be to keep a single mesh and clear it before refilling, but that would change the "fresh mesh" behaviour the doc comment describes. I'll keep creating a new mesh and hold a reference to the last one built in a private field. Before making the next one, I'll Destroy the previous mesh if that field is set. On the first build the field is null, so nothing is destroyed. The early return with fewer than two points comes before this code, so the last mesh survives there, which seems fine. I should check whether OnDestroy also needs to free the last mesh. A test should confirm that repeated rebuilds leave only one live mesh.